The kardex on /inventario shows movements for only one warehouse, so there is no way to review a product's history across every warehouse at once. Add a toolbar choice for all warehouses that lists movements from every warehouse, and make it easy to audit stock as a whole.

The inventory test raises the soft drink from 48 to 56 with an entry of 5 and a direct purchase of 3. It then opens the kardex with the secondary button in .inv-movement-form and expects "2 movimientos · Página 1". Once the kardex gets a warehouse selector in .inv-toolbar, the default is probably one specific warehouse. The adjustment and the purchase may land in different warehouses, so the two-row count only holds if the test chooses the all-warehouses option first. I represent that option with Guid.Empty as the select value. An empty Guid is never a real warehouse id, so it does not collide with one, and it avoids a nullable binding.

The component has to treat Guid.Empty as "no warehouse filter" when it queries movements. The pagination text should count rows across all warehouses. The test should pin down that choosing Guid.Empty before opening the kardex gives exactly the two rows, and the doc comment should say the kardex covers all warehouses.